The code carries needless casts and dead assignments: redundant double casts in the file-size formatting, pointless array and uint casts, unused locals and exception variables, and `ToString()` on strings. They add noise and compiler warnings. The code should be tidied with no change in behaviour.

In the list-filling code, the size column divides `fi.Length` by `1048576.00` or `1024.00` after casting it to double first. The divisor is already a double literal, so C# promotes the long `Length` to double anyway and the cast adds nothing. I'll drop it and leave the thresholds alone: `fi.Length / 1048576 > 0` and the KB test stay integer divisions, and `Math.Round` to 2 places is unchanged, so each file still gets the same MB, KB or bytes string.

The same sweep covers other files. It removes the `(object[])` cast on `ItemArray`, which is already `object[]`. It drops the unused `FileInfo` result and unused locals such as `tn`, `pathToDir` and `error`. It folds declare-then-assign pairs into one line. It stops calling `ToString()` on strings. The one spot needing care is `bw.Write((uint)ColorCount)`. Dropping that cast changes which `Write` overload runs unless `ColorCount` is already a `uint`, so I need to check its declared type. A test should check that the size strings match for files just below and just above the 1024 and 1048576 byte boundaries.